The UI test fixture and the shared hub fixture both set up a hub the same way. Each writes the hub's settings file, starts the hub and the simulated unit under mono with a private home, and waits for the hub's log to say it is listening. The UI fixture keeps its own private copies of all of this, so a fix to one copy can miss the other. I want the UI fixture to use the shared fixture's setup instead. It should keep its extra SPRINT client port, its fixed ports and its retry around the hub mutex, and should start and wait exactly as it does today.

The UI fixture takes a free port for InsUnit, writes Hub.xml under m_home/Ixmebex/Hub, and then starts InsUnit on that port. That file has four NetServers, _Manager, _HubMonitor, _SprintCommands and _SprintAlarms, on SocketIds 4001 to 4004, followed by a NetClient named SPRINT that points at the unit's port. It launches both executables through its own Start helper, which runs mono with HOME, XDG_CONFIG_HOME and MONO_IOMAP set. It then polls the Logfiles folder through its private ReadShared until a log contains "Listening on 127.0.0.1:4004". The shared HubFixture does nearly the same work with its own private WriteHubXml, Start and ReadShared, based on a free BasePort.

The trouble is that the same logic exists twice. The comment about why the fixture reads the log and does not probe the port lives only in the UI fixture: a probe connection would take the only place on a server whose MaxConnections is 1. If either copy drifts, the two suites behave differently and nobody notices.

I make the HubFixture pieces public statics and give each one a parameter for what differs. WriteHubXml takes the home folder, a base port and an optional string of extra port elements, and writes the servers on basePort+1 through basePort+4. WaitForHubPorts takes the home folder and base port and waits for basePort+4 in the log, with the same 30000 ms limit and the same "hub did not open its ports" message. The UI fixture calls StartMono with its home folder, so that launcher has to be a public static that takes the home folder as a parameter; I need to check its signature and the environment it sets against the UI copy. I considered having the UI fixture inherit from HubFixture or build one. That would bring in the management config and all the other setup it does not want, so plain static helpers are the smaller step.

The UI fixture's hub servers stay on fixed ports, so it passes 4000 as the base. That gives 4001 to 4004 and a wait for 4004, the same as the literals it uses today. The SPRINT NetClient goes through the extra-ports argument, so the file keeps its order: the servers first, then the client with UID 5. The retry loop stays in the UI fixture. A second hub copy exits at once because of the HUB mutex, so the loop restarts the hub through StartMono until the process stays up or 300000 ms pass. The Assert.False on Hub.HasExited stays as it is.

After the change the UI fixture keeps only its Wait wrapper, which already calls HubFixture.Wait. Its private WriteHubXml, Start and ReadShared go away. ReadShared becomes used only inside HubFixture, where WaitForHubPorts calls it. I should check whether the UI file still needs its System.Linq and System.IO imports once these helpers go. The registry Run-key setup that follows the wait does not change.

The tests in both suites should still pass without edits. The UI fixture must come up with the hub listening on 4001 to 4004 and connected to the unit through the SPRINT client. A missing client entry in Hub.xml or a wrong base port would make the log wait fail with the same message as before. In the shared fixture, the hub.out capture and the ManagementPortCfg on BasePort+1 must still line up with the base port passed to WriteHubXml and WaitForHubPorts.